The TCO calculations no longer build against the current unit library. Its subunit names have changed from PascalCase labels such as Second, Watt, Lps and Celcius to lowercase names that spell out the unit, such as second, watt, liter_per_second and Celsius. Every conversion in the steam turbine, cooling water, energy and back-pressure formulas still uses the old names. Please update these calculations to the library's current subunit names so the project compiles again. Each formula should keep reading its inputs and outputs at the same scale it uses today, so TCO figures do not shift.

Each calculation here follows the same pattern. It wraps a nullable double in a unit type from Velrirel.Numerics.SI, such as Time, Power, Energy, Percentage, Efficiency, VolumeRate, ReciprocalEnergy or ReciprocalVolume. It then reads the value back through the indexer under some Subunit and multiplies or divides the results with constants like NUM_HOURS and NUM_MWD. The inputs are usually built in one subunit and read out in a scaled one. Hours are wrapped as seconds and read as days, and blowdown is wrapped as litres per second and read as litres per minute. So the library, alongside constants in the code here, does the scaling.

The library's Subunit enums now use lowercase, descriptive member names. The old identifiers no longer exist, so the file fails to compile. The new tests for the converter probably point the same way, since they pass names like meter_per_second and joule_per_year as strings. The other TCO calculation files have the same problem, so they need the same rename.

Most renames are mechanical: Second to second, Day to day, Year to year, Hour to hour, Watt to watt, Joule to joule, Kelvin to kelvin, Percent to percent, and Lps and Lpm to liter_per_second and liter_per_minute. Celcius goes to Celsius, which is the library's spelling. A few need judgement because the old name has no direct twin. Percentage's Unit becomes ratio. Efficiency's Unit and Fraction both become joule_per_joule, which is the dimensionless ratio. ReciprocalVolume's Unit and CubedMetres both become reciprocal_cubic_meter. ReciprocalEnergy's Joule becomes reciprocal_joule, GigawattDay becomes reciprocal_gigawatt_day, and GigajouleMegawattHour becomes reciprocal_gigajoule. On Power, Gigawatts becomes gigawatt, GigawattHour becomes gigawatt_hour_per_year, and MegawattYear becomes megawatt. I could add a local alias layer that keeps the old names, but that would hide the library's naming behind a second vocabulary. Using the library's names directly keeps each call readable against its documentation.

The risky part is scale, not spelling. Wherever an old name maps to a new one that is not the same unit, the number the indexer returns may differ. MegawattYear to megawatt in the forced-outage value is the clearest case. The nearby comment still talks about megawatt-years, so that line needs a careful look and probably a comment update, and I should confirm whether the library offers a per-year power subunit that matches the old one. GigajouleMegawattHour to reciprocal_gigajoule in the energy and back-pressure savings also needs checking against the old conversion factor. In the other file, PerTonnePerDayTimesRefrigerationTonHour collapsing to reciprocal_joule needs the same check. The existing comments describe these odd choices, such as seconds read as days, and I am not changing them. I only need the read-back scale to match what it was.

The null guards and the divide-by-zero behaviour stay exactly as they are, because only enum members change. A zero retube interval still yields infinity rather than throwing. The other changed files need the same treatment, including the filter and product-price calculations. Anything else in the project that names these Subunit members needs it too, and a full build will flush out what I miss.

For tests, I want fixed-input cases for the methods whose mapping is not a pure rename, with expected values computed under the old subunits. That means the forced-outage value, the energy saving, the back-pressure cost and the water saving. A simple identity case, such as hours per day read as days, guards the mechanical renames. The tests should assert numeric equality within a tight tolerance so that any scale drift in the library mapping shows up at once.